The retry status in the LoLa service client's status code enum is named ProtocolRetry, which is longer and less consistent than the rest of the codes. It should become plain Retry, with every reference, and the comments that name it, kept in step so the code still builds and reads correctly.

LolaStatusCodeExtensions currently compares against LoLaStatusCode.ProtocolRetry in IsProtocolRetry. Its comments also name ProtocolRetry: the class summary says every code other than Success counts as an error, that one included, and the method comment says it is true only for that code. Once the enum member is renamed to Retry, this comparison stops compiling, so it has to point at LoLaStatusCode.Retry. Both comments should say Retry too, or they will describe a member that no longer exists.

I am keeping the method name IsProtocolRetry as it is. Renaming it would spread the change to every caller, and the task only asks for the enum member to change. The behaviour stays the same: the method is still true for exactly one code. Other files that use the old member, probably the enum declaration and its callers, still need a look. A test should check that IsProtocolRetry is true only for Retry and that IsError is also true for Retry.